The COM interop interfaces in the LorleTia namespace, such as IWMObject4, IWMSession3 and the IWMSearch and IWMPropertyDescription families, mark their type-library flags with bare numbers like 4160 and 64. A reader cannot tell from these numbers which flags are meant: that the interfaces are dual and dispatchable, or that SaveFS, IsLocked and OpenStreamFS are hidden. The flags should read as named flags throughout, so the declarations explain themselves. The values the runtime sees, and the interfaces' layout, must stay exactly the same.

Right now IWMObject4 carries TypeLibTypeAttribute with the value (short)4160, and SaveFS, IsLocked and OpenStreamFS carry TypeLibFuncAttribute with (short)64. 4160 is 0x1040. That is the sum of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). 64 as a function flag is TypeLibFuncFlags.FHidden. Both attributes have constructor overloads that take the flag enums, and those store the same underlying value as the short overloads. So I can write FDual | FDispatchable and FHidden, and the runtime sees the same metadata. I prefer the enum overloads to adding comments beside the numbers, because a comment can drift away from the value and the enum cannot.

I leave everything else alone: DispIds, MethodImpl, MarshalAs, parameter lists and the order of members. The doc comments stress that hidden members keep their vtable slots, and in IWMSession3 the aClientProxy setter and let_aClientProxy must stay in order, so any reordering would break callers. Each file keeps its own naming style. This file already writes GuidAttribute and DispId unqualified, so the short enum names should resolve here too, but I still need to check that the right using directive is present. Files that fully qualify names get fully qualified enums.

Other interfaces repeat the same 4160 and 64 pattern, including IWMSession, IWMSession3, IWMPropertyDescription2 through 4, IWMSearch, IWMSearch2 and IWMSearch2Attributes. They should all change together, and I should search for any leftover numeric forms. A reflection test should read TypeLibTypeAttribute.Value on each interface and confirm it is still 4160. It should also confirm that TypeLibFuncAttribute.Value on the hidden members is still 64, and that the method order reported by reflection has not changed.